Tidy AdmobRewardedAds. Its setup code copies the Android app ID and the rewarded ad unit ID into local variables that add nothing. The companion GameController has similar unused locals. The code should read more directly and trigger fewer unused-variable warnings, while ad initialization and loading behave exactly as before.

In Start, the class copies androidAppId into a local appId and passes that to MobileAds.Initialize. In RequestRewardBasedVideo, it copies androidAdmobRewardId into adUnitId before calling rewardBasedVideo.LoadAd with the built AdRequest. Neither local is reassigned or branched on. They are probably left over from a pattern that once chose between platform IDs, but today only the Android fields feed them, so they are pure indirection. I will pass the fields directly. I considered keeping the locals as a seam for a future iOS branch, but that is speculative, and the field names already make the platform explicit.

Behaviour must stay identical. The same strings reach Initialize and LoadAd, and the handlers are still attached before the first load. In GameController, InstGO's return value is assigned to _bg inside both loops and never used, so I drop the assignment and keep the call. No real test applies here. A manual check that rewarded ads still initialize and load is enough.